The game engine's sound calls use sound ids under their old names, such as the girl-voice ids, the SOUND_SE_FACTOR combo ids and SOUND_HUMAN_VOICE_INDEX3 for the voice channel. The music manager now names its clips differently, so the engine no longer matches what the manager exposes and probably does not build. Every moment that should make a sound needs to play the matching clip under the current names. That covers combos, the time bonus, the added time, wrong clicks, praise, the stones and blocks left countdown, wall breaks and stage victory. Otherwise the game is silent or will not run.

Today GameEngine calls MusicManager.PlaySE and PlayHumenVoice with ids such as SOUND_SE_BONUS, SOUND_GAME_WIN, SOUND_SE_FACTOR3 through SOUND_SE_FACTOR7, SOUND_SE_TIME, SOUND_GIRL_BEAUTIFUL, AMAZING, NICE and WRONG, SOUND_GIRL_1 through SOUND_GIRL_9, the ONEMORE and TWOMORE stone and blank voices, SOUND_SE_STOCK and SOUND_SE_ROCK. For the second part of the countdown it also passes MusicManager.SOUND_HUMAN_VOICE_INDEX3 as the source. The manager's ids now follow two families, SE_CLIP_ for effects and HUMAN_VOICE_ for speech. The engine's references probably no longer resolve, so none of these calls can compile as they stand.

My plan is to map each old id to the clip that plays the same moment. Combo factors 3 to 7 become SE_CLIP_COMBO_3 to SE_CLIP_COMBO_7. The time-bonus tick becomes SE_CLIP_CORNS, and the added-time sound becomes SE_CLIP_MAGIC_CLOCK. The sand cell becomes SE_CLIP_SAND, and the four wall branches become SE_CLIP_ROCK. Stage victory becomes HUMAN_VOICE_STAGE_COMPLETE. The three praise cases become GREAT, AWESOME and GOOD_JOB, with the default falling back to GOOD_JOB as it does now. The wrong click becomes HUMAN_VOICE_WRONG_CLICK. The numerals become HUMAN_VOICE_ONE to NINE. For the countdown, a count of 1 takes the singular STONE_LEFT or BLOCK_LEFT and 2 to 9 take STONES_LEFT or BLOCKS_LEFT. That keeps the existing split where case 1 differs from the rest. Volume, source index and the 25000 delay on the second voice stay exactly as they are.

For the source I pass the literal 3 instead of a named index constant. The other calls in this file already pass their source as a bare number (2, 3, 1), so this makes them consistent. It also avoids depending on a constant name the manager may not keep.

I considered adding the old names back to MusicManager as aliases. That would compile with no edits here, but every clip would then have two names and the confusion would spread to new code. Renaming at the call sites is one pass over this file and leaves one vocabulary.

The single-argument calls, for praise and the wrong click, rely on PlayHumenVoice having defaults. The manager's signature has to become volume = 100 and source = 1. Otherwise those calls fail even with the new ids. The manager also asks SettingManager whether SE is enabled before playing, so that needs to exist and default to on. The MusicManager comment says an unknown id leaves the clip null and SoundTool then plays nothing, so a mistaken mapping would fail silently, not loudly. I still need to check that every new constant exists with the clip I expect behind it, and I should search other files for leftover old ids.

A test should record the ids passed to MusicManager and pin several things. The combo factor maps to the right COMBO clip, factors 7 through 20 share COMBO_7, and factor 2 plays nothing. The time bonus sound fires only when _timeFrameIndex % (timeBonusFrame*8) == 0. Stage victory plays STAGE_COMPLETE on source 1. The countdown for one stone or block plays ONE on source 2, then the singular clip on source 3 with a 25000 delay, and counts of 2 to 9 use the plural. A wall break plays ROCK on source 2, and the sand cell plays SAND on source 3.